When I view a friend's manager profile, the Gift and Ask buttons at the bottom do nothing. They should open the friend gift popup for that friend, in gift mode or request mode. They should also obey the same daily cap the friend list's buttons use: once 30 gifts or requests have gone out today, show the limit message instead of opening the popup. Without this, players cannot gift to or ask a friend from the profile.

The bottom-buttons component on the manager info popup has no handlers for its gift and ask buttons, so clicking them does nothing. The friend list already has the behaviour I want. It reads a per-day FreeData counter, GIVE_GIFT_COUNT_PER_DAY or SEND_REQUEST_COUNT_PER_DAY. If m_nArg2 matches today's ServerTimer day and m_nArg1 has reached 30, it shows a message box. The gift message is string 160011 and the request message is 170042. I'll mirror that check in one static helper that takes the counter id and string id, so both handlers share it. A missing FreeData entry counts as under the limit. A counter stamped with an earlier day also counts as under the limit, because it has rolled over.

The popup needs the viewed friend's Facebook id, CSN and manager name. The profile being shown is identified by OtherManager's nCSN, so I look it up with UserManager.FindFriend. If that returns null (the profile isn't a friend), I quietly do nothing rather than open an empty popup. I create MoFriendGiftPopup under this transform and call Show with the matching GiftPopupType. A test should open Alder's profile from the friend list, press Ask, pick an item and confirm. It should then see the item arrive in the gift box and SEND_REQUEST_COUNT_PER_DAY go to 1.